The pickup list of shipments does not give the service each shipment is booked on, so whoever uses the list cannot tell the service of a pending pickup without looking it up somewhere else. The query behind the pickup list should also return each shipment's service ID, next to the existing shipment, recipient, package, weight and date details.

The first command in the table adapter's command collection selects SHIPMEN_ID, MASTER_NBR, the recipient's COMP_NAME, TOT_PACKS, TOT_WEIGHT, WEIGHT_TYP and SHIP_DATE. It joins SHIPMEN to RECIP on RECIPIENT_ID and keeps only shipments with no PICK, no IPD_MAWB_NBR and CATEGORY equal to 1. Nothing in it reads the shipment's service, so no caller filling from this adapter can get that value. The simplest fix is to add DBA.SHIPMEN.REAL_SERV_ID to the select list, just ahead of WEIGHT_TYP, and leave the FROM, the join and the filters as they are, so the same rows come back with one extra column.

This is a typed dataset adapter, so the extra column only gets through if the data table has a matching column. I still need to check the table schema, the column mappings in this file and the dataset definition. Any code that reads the result by position could also break. A test should fill the table and confirm that REAL_SERV_ID is filled while the row count stays the same as before.